Starting a free ride with no race selected currently crashes. The crash comes from reading the race's traffic settings. Tearing down the race mode also crashes when no race mode has been picked. A null race should fall through to free ride, with no exceptions at setup or teardown.

Init assigns pickRace and then reads race.trafficDensity, race.trafficSpeed and pickRace.copsEnabled unconditionally. The null check only comes afterward, in the FreeRide branch, which is meant to accept race == null. So a null race throws before it ever reaches that branch. I'll wrap the traffic and pursuit assignments in a race != null guard. That keeps the existing behaviour where a non-null FreeRide race still applies its traffic settings, since the comment says free rides use them. With a null race, TrafficGenerator simply keeps whatever values it already has. Returning early would instead skip the free-ride setup.

OnDestroy has a related problem. It reads Race.pickRaceMode.userAction, and that static can be null. I'll make the read null-tolerant, so the existing userActions == null early return covers both cases. A test should call Init(null) and then destroy the object, and expect no exception. It should also check that a FreeRide race still sets TrafficDensity and TrafficSpeed.